When a user declines the marker and places a product, a "marker lost" event can still hide the placed product, or at least it is not checked that it cannot. Without the marker the tracker should ignore found and lost events entirely, so the product stays visible.

In the startup test, the user answers No to the marker, adds a Side table from the Living room, and only a "marker found" event is sent in that phase. The test checks that it reports "0 target(s) changed". Nothing covers the opposite event. So if a "marker lost" arrives while the object tracker should be stopped, the product could probably still be hidden. That would leave an empty scene for a user who never asked for marker tracking. I need to make sure the tracker really stays stopped in the no-marker path, so that a loss has no effect. That fix likely sits in the tracker or host code, which I still need to look at.

The test should send "marker lost" right after the product appears, before the first screen. It should check that this event also reports "0 target(s) changed". It should also check that the second screen contains no " hidden" marker. The existing pose and Container(Clone)/model checks stay as they are, to confirm the product is still placed. I'll add a comment explaining that a stopped tracker neither finds nor loses the marker.